The level logic for the falling-car stage is hard to read. Loop variables and locals carry placeholder names such as "temp", "lastTemp" and "random1". The car's height variable is misspelled "hegihtTemp". Tween easing is spelled out with its full namespace on every call, and object destruction goes through a redundant `.gameObject` hop. Anyone tuning collision, lane choice or the speed-up has to decode each name first. The wanted result is descriptive names and consistent short forms, matching the fighter stage, with gameplay left exactly as it is: same lanes, timings, hits and cleanup.

In its current state the stage spawns a car with a random sprite. It picks a lane index through GetInitPos and stores it in a local called temp, then uses that to index posList. It tweens the car to y = -340 over moveTime and schedules Destroy(obj.gameObject, moveTime). CheckResult, ChangeLowSpeedCar and GameOver each iterate carList with a loop variable also named temp. CheckResult compares the car and hero x positions exactly. It flags a hit when the vertical gap is below half of each height summed, minus 20. The car's height lives in hegihtTemp, a misspelling. GetInitPos reads the last two entries as now and lastTemp, and falls back to a throwaway random1 before adding to initPos.

Nothing here is broken behaviourally. The problem is that "temp" means a lane index in one method and a car in three others, and the typo makes the collision formula harder to scan. I want the names to say what they hold. The spawn lane becomes lane, every loop variable becomes car, the heights become heightCar next to heightHero, and lastTemp becomes last. The random fallback can go straight into initPos.Add(Random.Range(0, 3)), because the intermediate variable serves no purpose. The comments stay where they are, and each comparison, threshold and constant stays the same: 340, 185, 1000, the 20 of slack, and Random.Range(0, 3).

Two mechanical simplifications come along with the renames. First, DG.Tweening.Ease.Linear shortens to Ease.Linear. The DOLocalMoveY extension calls suggest the DG.Tweening namespace is probably already imported, but I still need to confirm the using directive exists. I also need to confirm that no other type named Ease is in scope, or the short form would be ambiguous or bind to the wrong enum. Second, Destroy(obj.gameObject, …) becomes Destroy(obj, …). This only keeps its meaning if obj, and the elements of carList, are GameObjects. If either were a Component such as a RectTransform or Image, Destroy would remove just that component and leave the car on screen. In the fighter stage obj has AddComponent called on it, so it is a GameObject there. For this file I still have to check how obj is created and how carList is declared before relying on the shorter call. The same check covers the loop in ChangeLowSpeedCar, where car.gameObject becomes car.

I considered a broader refactor that pulls the repeated DOLocalMoveY plus Destroy pairing into a helper, since it appears in spawn and in the speed-up loop. I'm keeping this to naming and call shortening instead. It stays trivially reviewable, and the tween setup differs between sites: only the spawn path attaches OnComplete, and GameOver schedules no Destroy at all. A helper would have to paper over those differences.

The fighter stage file has the same DG.Tweening.Ease.Linear and Destroy(x.gameObject, …) patterns, so it gets the same treatment in the same change to keep both stages consistent. The same GameObject check applies to objBullet there. I'll also search the rest of the pass scripts for leftover fully qualified Ease usages, though converting them is optional.

Verification is about showing that nothing changed. A play-mode test should spawn cars and assert that each one is destroyed after its moveTime. It should check that lane selection after a 0→1 or 2→1 sequence still returns to the lane it came from, and that a car overlapping the hero in the same lane still triggers GameOver. After ChangeLowSpeedCar, cars should still reach -340 at the recomputed time and then be removed rather than left with stray components. A compile pass confirms Ease resolves to the DOTween enum.